The per-statement pretty-printer metaclasses, such as the one in TLzPlsql_PackagePP, inherit from a nested base in TCustomPP called `wu` and read the parent class from `wu.hxx`. These names say nothing about their purpose, which makes the metaclass hierarchy hard to read and maintain. They should have descriptive names.

Each PP class nests a MetaClass that derives from TCustomPP's nested metaclass. In its constructor it sets FInstanceTypeHandle to the type of its enclosing PP class and sets FClassParent to a static on that base. In TLzPlsql_PackagePP the base is `TCustomPP.wu` and the static is `wu.hxx`. The same pattern appears in TDb2CaseStmtPP, TDeleteSqlStatementPP, TMssqlGoPP, the MySQL and PL/SQL PP classes, and others. The names are unclear, so I am renaming them to `CustomPPMeta` and `CustomPPClass`, which say that one is the TCustomPP metaclass and the other is the parent-class reference.

I could add aliases and leave the old names in place. I prefer a straight rename, because that keeps a single name to search for. It does mean every subclass has to change together: the declaration in TCustomPP, plus every `: TCustomPP.wu` and `wu.hxx` reference, including files I am not editing in this pass. Behaviour must not change. FClassParent still has to resolve to the same object, and the static Instance initializers are untouched. A full build is the main check. Beyond that, I would add a test that asserts some metaclass's FClassParent equals `TCustomPP.CustomPPMeta.CustomPPClass`.